When the PCM layer is set to substitute the construction, the build still keeps the layers after the chosen split layer as an outer construction. It also checks that cut for an exposed gas layer. A cavity wall substituted this way can therefore raise a spurious warning, and the outer construction is left with leftover layers. Substitute construction should replace the whole construction, leaving both the inner and the outer parts empty, with no cut to check.

At present, pcmSubCon only sets innerLast to 0, so the inner part is empty. The code still reads tempListbox.Item(splitLayer1 + 1) to decide whether the layer after the cut is type 4, and that can flag an exposed mid or outer layer. The loop that fills myPCMConOuter still copies every layer from splitLayer1 + 1 to tempListbox.Count. The result is that substitute construction means "replace the layers up to the split". That contradicts what the mode should do, and it explains the leftover "Board" in Partition_Outer.

I'll make the exposure check short-circuit on pcmSubCon, so the item lookup is never reached. For the outer loop, I'll start it at tempListbox.Count + 1 when pcmSubCon is set, so it runs zero times. I choose that over wrapping the block because it keeps the structure of the surrounding code intact. The comment above innerLast also needs to say the whole construction is substituted.

The thin-copy logic later probably depends on the exposed flags. With those staying False, it should do nothing, but that still needs a look. The existing plugin host test has to change so Partition_Outer is expected empty. A new test should pin down the real case: a brick/cavity/brick wall substituted at layer 2 should report zero errors and warnings and produce an empty Wall_Outer.